A client message that parses but has no "command" or "type" field crashes message handling in the helper that decides the outgoing message. It should be treated like any other unrecognised message, so the caller can answer it (the server should reply "nack" to a request without a command) and the connection keeps working. Separately, converting a base64 string to a Bitmap disposes the backing stream while the bitmap still needs it. That can break later use of the image, and it should be fixed.

In the message helper, after parsing, the code compares `cb.command.Equals("Login")`, `cb.type.Equals(...)` and so on. When the JSON lacks `command` or `type`, the field is null, and calling `Equals` on it throws a NullReferenceException that nothing catches. So a request like `{"type":"request"}` blows up instead of falling through to the default `out_message`. I'll switch to `==` string comparison. It is null-tolerant and has the same case-sensitive ordinal semantics for strings. A null command then matches none of the branches and the method returns whatever `out_message` held, the same as any other unknown command. I could add explicit null guards or use `string.Equals(a, b)`, but `==` is the shortest change that reads the same across all six branches. I'll update the comment to say null matches none of them.

In `ConvertStreamToBitmap`, the `MemoryStream` sits in a `using` block, so it is disposed when the bitmap returns. GDI+ may need that stream for the bitmap's whole lifetime, and later draws or saves can fail. I'll leave the stream open and let it live with the bitmap. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs little.

For tests, the server integration test should log in, then send a request with only a type, and expect a "nack" reply whose command reads "null". The key point is that the same socket still gets the later ApplicationState and category broadcasts, which proves the handler survived the missing field.